When the tissue channel is locked in color-flow (TF) display with flow-state refresh, no new tissue frame is fetched, and pulling a flow frame then fails. It reads the tissue slot's frame time, but that slot is empty. Instead, display should just draw nothing new and keep the last image.

In the flow-state refresh path, when the cache at `index` is a flow mode, the code takes `frameHandles[index-1].FrameTime` and refetches flow at that time. The comment assumes slot 0 was always filled on an earlier pass. With `RecordParams.ColorFlowLock` set, the tissue slot is skipped, so `frameHandles[index-1]` is null. The dereference then throws instead of the update passing quietly. I guard the branch on `frameHandles[index - 1] != null`. When it is null, the flow frame stays the one already fetched at the requested time. I prefer this to forcing a tissue fetch, because the lock exists to stop tissue from advancing. I also drop the stale assumption from the comment. The index-0 hazard stays documented as before.

The test extends the existing flow-drawing test. It sets the lock, puts a flow frame at time 40, and asserts that `unit.Update(40.0)` returns null. It also checks that the previously drawn flow pixel, red 203 at (6,4), is still in the back buffer, so locking doesn't clear or redraw the image.